Several form test classes each keep their own private copies of the same reflection helpers for reading fields and firing click handlers, and the copies have drifted apart. I want one shared set used by every form test, so fixes apply everywhere and the versions stop diverging.

This movie-dialog test class defines its own private F and Click. F walks the type and its base types looking for a field under the class's BF flags, and throws MissingFieldException if none matches. Click calls GetMethod for the control name plus "_Click" and invokes it with a null sender and EventArgs.Empty. The other form test classes have near-identical copies that differ in small ways. One F also searches static fields, and their Click goes through a Call helper that matches methods by name and parameter count on each type in the chain. I am moving one version into TestEnv as public statics and importing it here with a using static directive, rather than making a shared base class that every test class would have to inherit from.

Adopting the shared version changes two details here. F now also finds static fields. Click now resolves the handler by name and parameter count across the base types instead of through a single GetMethod call. Both should still reach the same handlers these tests use. TestEnv's BF is private, so whether this class still needs its own BF depends on its other uses, which still need a look. The existing tests are the check: they must compile against the shared helpers and pass unchanged.